Single-button popups, such as the "Error 101" login failure, come up without a sensible default label on their only button. Users should see "OK" on that button unless the caller supplies other text. A login test should confirm that the label reads "OK".

At present "Popup/One" is registered with a delegate that just returns BuildPopup<CPopupOne>("PopupOne"). Nothing sets a default label on the button, so the login error popup's Button1Label probably ends up with whatever the prefab or the caller leaves there. I could fix the label in each caller that opens the popup. Setting it once in the resource builder is cheaper: the built prefab carries the default, and every instance inherits it. So I'm expanding the delegate to build the prefab, set DefaultButtonText = "OK" on its CPopupOne component, and return it.

This assumes CPopupOne has, or gets, a DefaultButtonText member that it applies to the label when no explicit text is given. That logic in CPopupOne still needs a look. Explicit caller text must still win over the default. "Popup/Two", "Popup/Three" and the other popups stay as they are. In CLoginTests, after the Error 101 popup appears, the test should assert that "+ P1: Error 101/Button1Label" reads "OK".